Two private copies of the warning-silencing failures preprocessor exist, and they disagree. The one used by the command dispatcher's RunInTransaction deletes warnings but leaves errors to Revit's normal handling. The formwork one deletes warnings and rolls back on anything more serious. Commands should share one preprocessor with the rollback-on-error behaviour. Then a handler call that hits a real error ends in a whole rollback, matching the "commits whole or rolls back whole" contract, and only one copy needs upkeep.

Today RunInTransaction gives every transaction a nested private FailureWarningRemover. It deletes each failure of warning severity and always returns Continue, so error-severity messages stay in place for Revit's normal failure handling. The Geometry code has its own private FailureWarningSuppressor. It deletes warnings in the same way, but it records whether any other severity appeared and then returns ProceedWithRollBack instead of Continue. That rollback behaviour fits what the dispatcher header promises: one handler call is one named transaction that commits whole or rolls back whole. I'll move the Geometry version into a public shared class, MelteLor.Comun.SinAvisos. RunInTransaction, InstallFailureHandler and ApplyFailureHandling will all use it, and I'll delete both private classes. I prefer this to keeping the dispatcher's lenient copy, because with that copy an error reaches Revit's own handling rather than giving a clean rollback.

This does change behaviour for the command handlers. A transaction that raises an error-severity failure now rolls back instead of leaving it to Revit. I still need to check how the code after Commit in RunInTransaction treats a rolled-back status, so that the failure surfaces as an exception as the header says, and is not reported as success. The header comment and the XML doc on ApplyFailureHandling that name the old classes need updating. Tests should pin down two cases. A change that raises only warnings commits with the warnings gone. A change that raises an error rolls the whole handler call back.